The weapon store sub-page throws a null reference and fails to finish setting up when the selected weapon has no revision data. It also fails in the purchase flow when that data is missing. The page should still display in that case, simply leaving out the rent-time info. The purchase should still complete without the acquisition popup.

In StoreSubWeapon, _propsRev is dereferenced unconditionally in three places. In the branch that hides maxStarTip and weaponMaxFire, rentTimeObj is forced active and _propsRev.lease is read to build rentTimeDesc, converting minutes to days by dividing by 1440. Right after that, _propsRev.lease == 0 chooses between the shop016 and shop037 usage text. Later, in the purchase path, _propsRev.star > 2 decides whether to pop StoreGetWeaponPopPage. If _propsRev is null, any of these throws and the widget or purchase handling stops partway.

I'd rather guard each use locally than bail out early, because the rest of the setup still has to run. When there's no revision I hide rentTimeObj by tying its active state to _propsRev being non-null, and I skip the text assignment. For the usage label I treat null like a zero lease, so it falls back to shop016. For the popup, null means no popup. Why _propsRev ends up null probably needs a look at where it's assigned. A test should refresh the widget with a null revision and run a purchase, expecting no exception, a hidden rent object, and shop016.